Every DocScan test class carries its own copy of the same helpers: private reflection calls into the main window (invoking a method, reading a field, setting a field), a query that joins each row into a string, and one that creates a batch and returns its ID. The copies have started to drift in signature and name. The test suite should have a single shared set of these helpers that every class uses, so that a fix or an addition happens in one place.

Right now DocScanTests declares its own Private binding flags plus Call, Field<T>, SetField, NewBatch and Rows. CaptureTests and WorkflowTests repeat most of these. IndexingTests has a non-generic Field, a Call that always passes null and EventArgs.Empty, and an Id helper. Some places skip the helpers and write out the reflection by hand, for example the GetField("_iBatchesToDisplay", Private).SetValue calls. TestDb already holds the shared Db and Unique, so I'll move the helpers there as public statics, add a Click for the handler-invoking case, and bring them in with using static Tests.TestDb. That keeps each call site unchanged instead of adding a TestDb. prefix everywhere. A base test class is the other option, but the classes don't share state that would justify one.

In DocScanTests the local Private, Call, Field<T>, SetField, NewBatch and Rows simply go, since the shared versions have the same signatures. The catch is overloads. WorkflowTests and IndexingTests define their own NewBatch with different parameters. A class member hides the statically imported one, so those classes have to call TestDb.NewBatch explicitly wherever they need the shared two-argument form. IndexingTests' callers also have to switch to Click and to Field<T>. The real test is that the suite still compiles and every existing test passes with no change in behaviour.